In the source output window, unticking the "folder per object type" and "file name header" boxes doesn't stick. After closing and reopening the window, both come back ticked. Users have to redo these choices every time. The two boxes should keep their state like the other options do.

When frmSourcePut saves its settings, it writes one line per option to a text file. Examples are CHK_SYNONYM, CHK_CONSTRAINT and CHK_DATABASELINK, each followed by the checkbox's Checked value, and the block ends with a dashed line. ChkObectPath and ChkFileHader are never written. On the next open they probably fall back to their designer default, which seems to be ticked. The names look misspelled, but they are the real control names and the tests use them, so I keep them as they are. I'll add CHK_PATHOBJECT and CHK_FILEHEADER entries in the same Key:Value form, before the separator, so the file layout stays uniform.

Writing the values isn't enough by itself. I still need to check that the load routine reads these keys back and sets the boxes. An older file that lacks them should leave the defaults alone. The test should untick both boxes, close the form, open a new one, and assert that both are still unticked.